Saving JPEGs through the two save routines in DrawFunctions ignores the caller's quality value, so every file comes out at the encoder's default quality no matter what is requested. The requested quality should actually control the JPEG output, so callers can trade file size against fidelity.

Both JPEG save paths build an EncoderParameter from `quality` and pass it in an EncoderParameters of size one alongside the JPEG encoder from getEncoder. The parameter is keyed on System.Drawing.Imaging.Encoder.Compression, though. That GUID is what TIFF uses to select its compression scheme. The JPEG codec doesn't act on it, so the value is ignored and output stays at the default quality. The fix is to key both parameters on Encoder.Quality, which is what the JPEG encoder reads, as a level from 0 to 100. Nothing else needs to change: the stream, encoder lookup and parameter array stay as they are.

`quality` should be a long for the Quality parameter. I still need to check its declared type in both methods, because the EncoderParameter constructor overload is chosen from that type. A test should save the same bitmap at a low and a high quality and assert that the low-quality file is noticeably smaller.